The inspection panel's BuildDefaultUI and the interaction prompt's BuildDefaultUI each create their own screen-overlay canvas, scaler and raycaster with near-identical code. They should share one setup so the two overlays stay consistent. Only their sorting orders should differ: 510 for inspection, 500 for the prompt.

Today the inspection UI's BuildDefaultUI gets or adds a Canvas and sets it to ScreenSpaceOverlay with sortingOrder 510. It gets or adds a CanvasScaler scaling with screen size at 1920x1080 with match 0.5, then always adds a GraphicRaycaster. InteractionPromptUI does the same thing with order 500. The only real difference is the sorting order, so I am lifting that block into an internal static helper on InteractionPromptUI, BuildOverlayCanvas, which takes the target GameObject and the sortingOrder. Both BuildDefaultUI methods will call it.

I am putting it on the prompt class rather than in a new utility because the prompt already owns this code, and both classes are in the same assembly, so internal access is enough. Behaviour must stay identical. The get-or-add pattern is kept, and the raycaster is still added unconditionally, as it is now. A test should check that each built UI ends up with an overlay canvas at its order (500 or 510), a scaler at 1920x1080 with match 0.5, and a raycaster.